When the GUI sends its debug switches (with the password, while radio debug is on), the program throws a not-implemented error. The same happens when the logger has lines to hand on to the GUI. The switches should be logged. "Disable encryption" should make the log readable in plain text. "Enable logger" should stream the flushed log lines to the GUI, so it can show them live.

Today both sendDebugSamples and LogFromLogger throw NotImplementedException tagged "[logs]". Any GUI request that carries the ten debug switches therefore fails, and the logger has nowhere to send its lines. Of the ten switches, only disableEncryption and enableLogger affect behaviour, so I'll store those two on the Logger as static flags. All ten go into a single Debug line, so the settings the GUI sent show up in the log. The Logger's flush loop reads the two flags. When encryption is off it writes to a separate plain file next to the encrypted one, via Path.ChangeExtension, so neither file mixes formats. When the logger is on, it invokes SendLog with the flushed text. LogFromLogger is probably what gets hooked to SendLog. It sends a "Log" command with the message as "Description" over conn, without awaiting.

A test should cover three things. With encryption off, the plain file appears and the encrypted log stops growing. With encryption on, the encrypted log still decrypts with the existing key and iv. The switches line should appear in the log. The other eight switches are unused, and the comment should say so plainly.